When editing PLC parameters in the grid, typing something that isn't a whole number (letters, an empty value, or a lone minus sign) into the time column or any range-checked value crashes the editor instead of showing the usual "number out of range" message. Such input should be flagged on the cell like any other out-of-range value.

Both the time-cell validation and CheckValueRange call Convert.ToInt64 on the raw cell text once the length is 18 or less. Convert.ToInt64 throws FormatException for anything that isn't an integer, such as "abc", "", "-" or "1.5", so the validation blows up instead of setting ErrorText. The time check also has its parentheses split: the max comparison sits outside the negation. Because the length test short-circuits, that works out the same, but it converts the string twice and is hard to read. I'll parse once with Int64.TryParse and treat a failed parse as out of range. I'll fold min and max into one negated conjunction in both places so the two checks look the same. TryParse accepts the same integer style as Convert.ToInt64(string), so valid input behaves as it does now. An 18-character limit still rules out overflow.

Tests should cover: non-numeric, empty, sign-only and decimal text each produce the range error rather than an exception. For the time cell, 299 is rejected, 300 and 4294967295 are accepted, and 4294967296 is rejected. A string longer than 18 characters is still rejected. CheckValueRange returns true on each failure.